The tutorial test stops right after the tank school upgrade. It needs to go on through the world-button stage: out to the land, where the three plots become an iron mine, an oil well and a lead mine on the client alone, then back to the base. This covers the next stretch of the guide.

After step 12 the guide sends the player to the land view through the bottom menu's mode toggle. Today the toggle only switches the mode, so step 14 (point at the first plot) and step 21 (point at the task button) are never shown. I hook the toggle so it calls GuideCity.ShowStep14 when the current guide id is 14 and the mode goes to LAND, and ShowStep21 when the id is 21 and the mode goes back to CITY. The land view has its own 3D camera, so the test scene must tag the land camera MainCamera as well. Otherwise Camera.main is probably wrong while we are out on the land.

The test clicks through steps 13 to 20. It checks that each step shows, and that the mode is LAND at step 15. At the end step 21 must show, the mode must be CITY again, and ground1 to ground3 must carry IRON_FATCORY, OIL_WELL and LEAD_FATCORY. The server command list must still be only 1006 and 1010, which pins down that the mines are built on the client alone and send nothing to the server.